In the league schedule list, two methods that work out which match row should sit at the top of the visible list both keep that row index in a local named `iTemp`. The name says nothing about what the value is, which makes the clamping logic and the debug log line hard to follow when someone is tracking down a scroll-position problem. I want the local renamed so it plainly reads as the top row index in both places. Behaviour, logging output and the computed scroll value must stay exactly the same.

Today `GetShowIndex`, and a second method that later seeds `m_fAccValue`, both copy `iShowIndex` into `iTemp`. They measure the gap to `nLastGameOfDay`, and when that gap is under 4 they pull the index back so four rows still fit after it. Then they clamp it to no less than `nFirstGameOfDay`. The first method logs and returns that value. The second logs it next to the absolute index and the day's first and last games, then multiplies it by `m_gd.cellHeight * 10` to get the starting `m_fAccValue`. The value is always the row that ends up at the top of the view, so `iTopIndex` is the honest name.

Extracting the duplicated clamp into a helper is tempting, since the two blocks are identical. I'm keeping this to a pure rename, though, so it can be reviewed at a glance and cannot change behaviour. Consolidating can be a separate step.

The rename has to reach every use inside each method: the declaration, the subtraction, the `nFirstGameOfDay` clamp, the log calls, the return and the `m_fAccValue` assignment. If any use is missed, the build fails on an undeclared identifier, so the compiler catches mistakes. The Korean format string in the second log keeps the same placeholders and arguments. Only the argument's variable name changes, so the log text is identical. I should make sure `iTopIndex` doesn't shadow a field of that name; that still needs a look. A check should show that for the same inputs both the returned index and `m_fAccValue` are unchanged. For example, with `nLastGameOfDay` 10 and index 8, the result should still be 6.